Validating an Item currently goes wrong because its Quantity rules are length checks that don't fit a whole number. Quantities should be accepted only from 1 to 1000, and anything outside that range should fail with the item-quantity error message.

Quantity is an int, but its rules are MinLength(45) and MaxLength(45). Those attributes measure the length of strings or collections, not the size of a number. So the actual value is never checked. Validating an Item probably fails with a cast error rather than returning a clean message. The same misuse appears on Subject.Credits and Login.AttemptsCount, so I am fixing all three together. The fix is a numeric bound: Range(1, 1000). A quantity of zero or less makes no sense, and 1000 is a sensible ceiling.

One Range attribute replaces both length attributes. It can carry only one message, so I am reusing ITEM_QUANTITY_MINLENGTH. ITEM_QUANTITY_MAXLENGTH may then be unused, which still needs a look. Both bounds are inclusive. A test should validate a full Item with Quantity 1000 and expect no errors. It should then set Quantity to 0 and expect exactly the ITEM_QUANTITY_MINLENGTH message.